The static constructors of the return business objects fill s_typeElements with hard-coded indices 0, 1, 2 and so on. Those numbers are kept in step with the c_ constants only by comments. If a constant is renumbered or a line is reordered, a tag silently binds to the wrong child type. Each child type should be stored at its own c_ index.

In getfilterreferencesReturn the static constructor sizes s_typeElements from s_typeCount, which is 2. It writes tfilterreferences.initializeClass() to slot 0 and treferencetypes.initializeClass() to slot 1. Only a comment says that slot 1 has to match c_treferencetypes. Nothing enforces that, so a renumbering breaks the mapping quietly. The wrong element type would then be built for a tag, with no error to flag it. I'll index with c_tfilterreferences and c_treferencetypes directly, so the storage slot is derived from the constant. I prefer that to leaving the literals and adding more comments, or to a runtime assertion. The same pattern applies to the sibling return classes, such as gettemplatepropertiesReturn, gettemplategroupsReturn, opentemplateReturn and refreshbaandataReturn. Their now-obsolete ordering comments should be dropped or reworded too.

The initializeClass calls keep their order, so each child's static constructor still runs before the parent declares it as a dependency. An out-of-range c_ value would throw instead of misbinding. A test should check that s_typeElements[c_x] equals the type of x for each child, and that no slot is left null.